Banners and interstitials pile up when the ad setup methods run more than once. Switching between a top and a bottom banner, or calling a banner init or show method again, leaves the earlier banner on screen. Hiding or destroying afterwards only reaches the newest one. Each interstitial reload also keeps the previous native ad alive. I want every banner setup to replace the current banner rather than add another, and every interstitial reload to release the old one. Players should see at most one banner, and memory should not grow.

In AdsManager, each of the four banner init methods builds a new BannerView and assigns it to AdmobBanner without touching the previous one. The old native view is never destroyed, so it keeps showing and holding memory. Because the field now points only at the newest view, later Hide or Destroy calls cannot reach the old banners. The Show methods probably go through these inits, so every Show call adds another view. InitInterstitial has the same problem with AdmobInterstitial.

An obvious alternative is reusing the existing BannerView and only calling LoadAd again. That does not fit here, because the methods differ in size (SmartBanner versus Banner) and position (Top, TopLeft, Bottom). The simplest correct fix is to destroy the current object before building its replacement. The null check covers the first call, when nothing exists yet. An interstitial is single-use, so destroying the old one before creating the next is the natural lifecycle. The doc comment above the Show methods should say that the previous view is destroyed.

Callers still need a look. Any event handlers attached to the old banner or interstitial from elsewhere go away with it and may need to be attached again. InitInterstitial should also not run while an interstitial is on screen. A test should check that calling two different banner show methods in a row leaves exactly one banner, that a hide call afterwards clears the screen, and that repeated interstitial loads do not accumulate native instances.